The dialer test session can press buttons but has no way to type into the number box, so keyboard dialling (digits, rejected characters, Enter to dial) cannot be exercised in tests. Forms left open also need to be fully torn down when a test errors or ends, so that one test does not leak into the next.

Right now the session helper drives the dialer through Ui and Raise: Press fakes mouse events on a control. Nothing simulates keystrokes, so tests like "dial 551 from keypad and keyboard" cannot push "1x" plus Enter through the real OnKeyPress handler on NumberToDial. I want a small Type method that loops over the characters. For each one it builds a KeyPressEventArgs, raises OnKeyPress on the UI thread, and inserts the character through SelectedText only if the handler did not set Handled and the key is not vbCr. Going through SelectedText rather than appending to Text respects the caret and selection the way a real keystroke would. Enter must not land in the box, since the handler is what dials on it. A test should pin down that a refused character like "x" never appears and that Enter triggers the call.

For cleanup, open forms are currently closed with Close, both when an action on a form throws and at teardown. Close can be cancelled by a FormClosing handler, and some forms may only hide themselves, so I switch to Dispose so each form is actually torn down. This probably still needs a look at whether any form's closing handlers do work that tests depend on.